On the global fields Categories screen, when it reopens and the user clicks Edit and then Save on the first row it displays, without clicking any row first, the save can add a new category instead of updating that row. Saving must update the shown row, with the category count unchanged.

Only a test changes. The existing test reopens the form, then checks that "Wound Care" with short description "Wound" is in the Categories table of dsGlobalFields. What it does not cover is editing straight away. The row on screen is the first one, but no row has been selected by a click, so the form's notion of the current row may not be set. Save could then treat the edit as an insert. I'll extend that same test rather than add a new one, because it already has the reopened form "again" and the seeded data.

The test records the row count, clicks btnEdit and asserts EditMode. It then puts "Assessments" and "Assess" into tbxDescription and tbxShortDesc, and clicks btnSave inside CloseModalsSoon in case a dialog appears. It pins down two things. EditMode must be false afterward, which shows the save went through. The Categories row count must equal the recorded count, so no extra row was inserted. The table is read again from the DataSet field rather than through the old reference, probably because the save may rebuild the data.